The VBOM access check and its fix in the Excel health-check tool use variable names like pkg1RegKey, pkg1Value, pkg2Value, pkg3Value, pkgRegKeyFull and pkg0RegKey. These names say nothing about which registry location each one holds: the machine-wide setting, the group policy setting or the per-user setting. Because the precedence logic depends on telling those three apart, the code is hard to review and easy to misread. Rename the locals so each one states its source and purpose. Behaviour, registry paths, value names and report messages must stay exactly as they are.

Today the check loops over m_excelChecker.ExcelVersions and reads AccessVBOM from three places. The first is the HKLM Excel Security key, read from the native view and then from the WOW6432 view when the native view has no value. The second is the policies key, with the lower-case value name "accessvbom". The third is the per-user Security key. The order decides the outcome: the first value that exists wins, even when it denies access. A machine or policy value other than 1 sets m_vbomDisabledNotFixable, and the user value only counts when it equals 1. The fix routine creates the user Security subkey under the Excel key when it is absent, then writes AccessVBOM = 1 for every version.

The problem is readability. The numbered "pkg" prefixes carry no meaning, so a reader has to keep re-reading the path strings to know which value is the machine one and which is the user one. The comments ("value computer config", "value computer policies", "value user") already say what each block is. The names should say it too. Related files are getting the same cleanup, such as the VSTO check whose Wow64/Residuent names were the reverse of what they read, so I'll follow the same convention here.

I'm choosing names that pair the source with what is read: machineSecurityKey and machineAccessVbom, policySecurityKey and policyAccessVbom, userSecurityKey and userAccessVbom. In the fix routine, pkgRegKeyFull becomes securityKey and pkg0RegKey becomes excelKey, since that key is the parent Excel key passed to CreateKey. I thought about folding the three reads into a small helper that takes a hive and a path. That would change the code's structure and push the WOW6432 fallback behind an abstraction, though. It is also out of scope for a naming pass, so I'll keep the code's form and touch only the identifiers.

Some details must survive untouched. The policy path is lower case and reads "accessvbom", while the other two read "AccessVBOM". I won't normalise the case, because the lookup behaviour is not mine to change here. The boolean arguments to GetKeyValue stay exactly the same, and so does the HKLM native-then-WOW6432 fallback. The null checks and Convert.ToInt32 comparisons against 1 must keep their order, so that machine still beats policy and policy still beats user. The log strings "VBOM access is granted by HKLM registry key.", "...by group policy." and "...by HKCU registry key." stay as they are.

Every use of each local has to be renamed consistently. That covers the fallback assignment, the three branches of the if/else chain, the IsKeyPresent, CreateKey and SetKeyValue calls, and any use in the parts of the file I'm not editing. These are all method-local names, so nothing outside the file depends on them. A build is the main check that none were missed.

A test should pin down behaviour that must not move. With only the machine value set to 0 and the user value set to 1, the check still reports not fixable. With no machine value and policy = 1, the group-policy message is logged. With only the user value at 1, the HKCU message is logged. The fix should create the Security subkey when it is missing and set AccessVBOM to 1 for each version.